When something is activated, such as a bonus platform being filled, its linked activatable object is switched off when it should appear. It should be switched on, and the desactivable object switched off. An audio source assigned beforehand should also not be overwritten at start.

Right now `Activable.Activate` calls `SetActive(false)` on `activatableObject`. The doc comment says both optional objects get switched off, so the code matches its own comment, but that makes no sense for something named "activatable". I read the name as the object meant to turn on when the thing activates, so I'll make it `SetActive(true)` and rewrite the comment to say it switches `activatableObject` on and `desactivableObject` off. The `desactivableObject` branch continues past what's visible here, so I only need to state its intent. In `Start`, `_audioSource` is always replaced by `GetComponent<AudioSource>()`, which drops any source set earlier. I'll guard it with a null check, the same way `boxCollider` is already guarded.

Subclasses that override `Activate` and call the base probably inherit the fix. Any scene that relied on the old switch-off behaviour still needs checking. For the test, I'll give the `BonusPlatform` an inactive `activatableObject` and assert that it is `activeSelf` once the platform is filled.